The CCS node id is hard-coded as the literal 452 (0x1C4) in the firmware-settings restore logic. That number is also written out separately elsewhere. Comparing against a bare magic number hides what the check means. It also lets the copies drift apart if the CCS id changes. The check should test against the pack's current CCS id instead.

Right now the restore chain picks which saved settings to write back by comparing the node id with 452. If `(uint)Node.Id` equals 452, `Node` becomes `settings.Ccs`; for any other id it becomes `settings.Bcm`. The later continuations read `Node` when they run, so this one assignment decides what every step writes. Another place compares the same id as 0x1C4, and a third writes it as 452. Nothing ties these together. If the CCS sits at a different id, both settings checks silently pick the Bcm branch, and the third runs the pack's normal data read.

I'll compare against `Program.Pack.CurrentCcsId` and update the other two sites the same way, so all three use one source. The value it holds and its type still need a look to confirm the comparison with `(uint)Node.Id` is unchanged. I'll keep the comment's mention of 452 for readers. A test should confirm that a node at the current CCS id restores `settings.Ccs` and that any other id restores `settings.Bcm`.